When Generate AI Data is on, the AI data file has no record of how many parts are at each tool group over time. As a result, models trained on it cannot see equipment congestion alongside the transfer rows. When a part arrives at or leaves a piece of equipment the MES manages, that tool group's WIP count should go up or down.

In this class, an arriving part gets a SimPort event (174) scheduled through AddEvt. When the part leaves, the code calls OutTraffic, Request2EnterArrivedEntities and RecordOutObj. Nothing in either path tells AIDataManager anything, so tool-group WIP never gets tracked. The other hooks being added elsewhere cover only the transfers: T1 when a command is queued, bay flow on pick and drop, and T1 snapshots. I will add a +1 update right after the arrival event is scheduled and a -1 update at the end of the leave path, calling AIDataManager.Instance.UpdateToolGroupWip(this, delta).

I guard each call on MES.GenAIData and on MES.DicEquipments containing this node's ID. This base class probably serves buffers as well as equipment, and only registered equipment belongs to a tool group. The same guard is evaluated on entry and on exit, so the +1 and -1 stay paired. A test should run a model with GenAIData on and check that WIP rises while parts sit at the equipment and returns to zero after they leave. I still need to look at how UpdateToolGroupWip resolves this node to its tool group.